The water-resistance behaviour in resistance1 uses fields whose names say nothing about their purpose. These are MoveBool11, a and b. Anyone reading OnTriggerEnter/Exit or FixedUpdate has to trace every use to learn that one is an "is the Level object inside" flag and the other two are one-shot guards. The guards cover the entry sound and the delayed music stop. The same naming problem exists in the sibling resistance script. Both scripts should use descriptive names so they stay readable and consistent. Behaviour must not change.

Today resistance1 keeps three private fields with meaningless names. MoveBool11 is set true when an object tagged "Level" enters the trigger and false when it leaves, and Start also sets it false. FixedUpdate checks it together with ResistanceMove before it moves the children of layDown's parent. The counter a gates the one-time PlayOneShot of Musics[8] on first entry. The counter b gates the one-time delayed Music.Stop on first exit. An existing comment already has to explain what a and b mean, which is a sign the names are doing no work.

I'm renaming them to levelInside, entryGuard and exitGuard, and updating the comment to refer to the new names. One option is to turn the int guards into bools, since they are only ever compared with 0 and incremented once. I'm keeping them as ints with the same `== 0` / `+= 1` pattern so this stays a pure rename with no risk of a behaviour change. All three fields are private, and the public inspector fields (ResistanceMove, Move, Drag) and their headers stay untouched, so serialized scene data isn't affected.

The resistance script is a near-duplicate of this class, with the same fields, logic and comment. It needs the identical rename so the two don't drift apart. There isn't much to test, but a quick play-through should confirm that entering water still applies Drag and plays the sound once, and that leaving still resets drag to 0 and stops the music once. Compile errors would catch any missed reference.